The "delete multiple recipes" wizard offers a field-value option, but it does nothing. The Add, Modify and Delete buttons next to the field list do not react, and pressing Forward with that option chosen neither deletes recipes nor moves on. Users should be able to build a list of field name and value pairs and delete every recipe that holds all of them. Two safeguards are needed: a clear message when no recipe matches, and a refusal when every recipe would go. The search-pattern option also needs fixing. It refuses whenever it finds one hit or none, instead of only refusing when every recipe would be deleted.

Right now the Forward handler's `e_DeleteMethod.FieldDependent` branch is empty. The dialog accepts the choice and then silently stays on the first panel. The field list `lv_FieldSearch` and its three buttons also have no click handlers, so the user cannot even fill in the criteria. Both search-pattern branches, regular expression and wildcard, guard with `prgBarRecipeDelete.Maximum <= 1`. The comment above each guard says it should stop the deletion of all recipes. What it actually does is block a search that hits exactly one recipe, and it lets a search through that would wipe out every recipe. That condition has to become a comparison against `iRecipeCount`, using `>=`.

For the field branch I want the same shape as the search-pattern branches, so the wizard behaves the same way everywhere. First I collect each list row into a `Collection` of two-element string arrays holding the name and the value. Then I ask the main form for the match count and set it as the progress bar maximum. If the count is zero, I show a "no recipe holds these field values" message and exit. If the count is `iRecipeCount` or more, I show the all-recipes message and exit. Otherwise I switch to Panel2, hide Forward, and disable Close while the deletion runs. I echo the criteria into `txtProgress`, then call the deletion, write "Done !" and enable Close again. The texts follow `oSettings.CultureInfo` for "de" and "en", just like the existing branches.

On the main form I do not want to copy the delete loop from `DeleteMultipleRecipesWithSearchPattern`. That loop already parses "index|tag" entries and removes the nodes. So I pull it out into a private `DeleteSearchResults` that takes the result collection. The pattern deletion and the new `DeleteMultipleRecipesWithFieldValues` both feed it. `SearchRecipesWithFieldValues` only has to produce entries in that same "index|tag" form. It walks the local root's nodes and fetches each recipe by the first part of the tag. For every pair, it checks whether some field's info class for the node's culture has that name and whether the field data equals the value. A recipe matches only when every pair is found. `GetRecipesWithFieldValuesCount` then just counts that result.

Edge cases. An empty field list leaves every recipe matching, because `bMatch` starts as True. The "all recipes" guard then catches it and nothing is deleted. A pair with an unknown name, or a value no recipe holds, gives zero matches and the new message, and no panel switch. Comparison is plain string equality on `oField.Data`, so "20" and "20.0" differ. I will accept that for now. In the list handlers, Modify and Delete act only when a row is selected and touch only the first selected row. Add takes the two text boxes as they are.

The progress bar probably advances through the existing per-recipe deletion event handler, as it does for patterns. Since both paths now delete through the shared routine, that should keep working. I should check that the event still fires once per deleted recipe.

A test should drive the real dialog. It should add the pairs Temperature=20 and Speed=999 and press Forward. The tree must be unchanged and the "no recipe" message must be recorded. A second run should add two rows, retarget the first row with Modify, remove the second with Delete, and press Forward. Only the recipe without Temperature 20 should remain. A separate test should check that a pattern hit deletes its recipes but never the last one.